The position panel's cross mark goes stale. If the control is resized, or if MaxWidth or MaxHeight is changed, the mark stays where it was drawn for the old size or scale until the position is set again. The mark should always sit at the right scaled place in the frame. Separately, while dragging, the cursor clip area is a fixed rectangle, not the real screen area.

Today the MaxWidth and MaxHeight setters only store the new value. UpdateCurrentPosition(mCurrentPosition) is the call that maps the logical position into the frame, and it runs only when the position itself changes. So a new maximum leaves the cross scaled against the old range. Resizing has the same gap: nothing reacts to a size change, so the mark keeps the pixel spot it had for the old Width and Height. My fix is to call UpdateCurrentPosition with the stored position from both setters, and to add a Resize handler that does the same. The handler is wired in InitializeComponent next to Load, MouseDown and MouseMove. Reusing the existing update path keeps the scaling logic in one place, so I don't repeat the math in the setters.

While I'm in the MouseDown path, the hard-coded Cursor.Clip of 0,0,4000,4000 becomes SystemInformation.VirtualScreen. That follows the real desktop bounds across multiple monitors, including ones at negative coordinates.

The test should pin down three things. The mark must stay centred after the position is set to a midpoint. It must stay centred after a Size change to 300 by 250. It must also stay centred after a new position of 50,20 followed by MaxWidth 100 and MaxHeight 40, which makes that position the midpoint again. The test checks the cross's pixel bounds against the middle of the frame.